The album's instrument gift is wired to the wrong component, and the real instrument gift sits on the bomb level, where nothing in the album can use it. The gift should live with the album, draw on the same tools as the bomb, and the bomb level should stop carrying a gift it never offers.

Today the bomb level's managers get a GetInstrumentGift, while the album's m_getGiftInstrument is a GetToolsGift. I am putting GetInstrumentGift on the album UI instead and dropping it from the bomb level. GetInstrumentGift needs the instruments controller, which the bomb scene binds. So the album's scene context has to build on the bomb scene's container rather than the start scene's. That means ModuleSceneContext takes the parent scene's name, and its default stays the start scene.

This bomb test breaks once the gift leaves the bomb level. Its second half finds GetInstrumentGift with FindObjectOfType, applies the golden screwdriver, checks the next interaction uses it, and restarts from the same data folder to confirm the item is saved. In the bomb scene that lookup would find nothing. I am cutting the test back to what its name promises: the module shows its tool, the tool follows the finger, and it is removed afterwards. With no restart, it no longer needs its own data folder, so plain StartGame() is enough. The album unlock test probably has to reach the album through the real flow now: win the first level, close the lootbox, and open skins from the lobby, so the bomb scene's context exists. Its coin and unlocked-item expectations change to match.